The activity report breaks when an activity row has no recorded time spent or no recorded cost. The database returns those empty columns as DBNull. The report's detail handling only guards against plain null, so it tries to convert the empty value to a number and fails. Rows with a blank IAC_TIME_SPENT or IAC_COST should simply be skipped for display and totals. The report should then render normally, and the group and report-wide sums should include only the rows that have values.

In the detail handling, each activity row reads IAC_TIME_SPENT and IAC_COST from this.Fields. Each read is guarded by a check that Value is not null. Inside the guard the value goes to System.Convert.ToInt64, either to fill txtTimeSpent through objIssues.ConvertToDaysFormat or to add to lngActivityTotalTimeSpent, lngTotalCost, lngAllActivityTotalTimeSpent and lngAllTotalCost. A database column with no value comes back as System.DBNull.Value, not null. That passes the guard, and Convert.ToInt64 on DBNull throws an InvalidCastException, so one blank row breaks the whole report.

The smallest fix is to widen each existing guard so it also rejects DBNull.Value. The not-null check stays, because the field could still be unset when it is first read. Another option is Convert.IsDBNull, or a small helper that returns 0 for empty values and is summed unconditionally. But each guard already sits around its own use, and a helper returning 0 would also write "0" into txtTimeSpent for blank rows where today nothing is written. I'd rather keep that behaviour unchanged. So I apply the same two-part condition to all five guards, covering both time-spent checks and the cost check in the per-group block and the all-issues block.

One edge case matters: with a blank time, txtTimeSpent is not set for that row. Whether it keeps a value left over from the previous row depends on how the control is reset elsewhere, and that still needs a look. The comment about an issue number coming up again and having its time added twice describes existing logic, and I'm not touching it. A test should feed rows where IAC_TIME_SPENT and IAC_COST are DBNull alongside normal rows. It should check that the report renders and that both the group totals and the all-issues totals equal the sums of only the non-empty values.